When a player sends a gift from the game (Title › SOCIAL › GIFT) and taps SEND twice before the server answers the first tap, the gift goes out twice. The coins are spent again and a second promo code is created. A second tap while a send is still in progress should do nothing. Only one gift should be made and charged. This matters because players lose coins they never meant to give, and the server fills up with codes nobody asked for.

In GiftSendScene, SendButton_Tapped is async. It reads _numberKeypad.Value and, when that is positive, goes on to spend the coins and ask the server for a promo code. Nothing stops the handler from running again while the first call is still waiting on the network. So two quick taps start two sends, and each one charges coins and makes a code. The simplest fix is a _isSending field on the scene. The handler sets it on entry and returns straight away if it is already set. Disabling _sendButton would be another option, but it probably touches how the button looks and how it gets restored. A flag stays private to the handler. The flag has to be cleared in OnNavigatedTo, next to _numberKeypad.Clear(), so a player who comes back to the scene later can send again.

One edge case is a tap with a value of zero, where the guarded body does nothing. Whether the flag then stays set until the next navigation depends on the rest of the handler, and I still need to check that path.

The test extends the existing gift round trip. It opens SOCIAL, taps GIFT, enters 4 and 0 on the keypad, then sends two Began/Ended pointer pairs at the SEND button's centre before any frames run. To use the shared touch id, JobsHomeTests.TouchPointerId has to become internal instead of private. The test waits until the shared redeem link is printed and runs a few more frames. It then checks three things: the scene is back on CommunityScene, coins fell by exactly 40, and the server's promo history now holds two entries, one from the earlier client send and one from this send.